When an expression ends with a local reference, such as "$31800001" with nothing after it, upgrading the expression fails. The expression parser reads one character past the end of the string while checking for a member suffix. An expression that ends with a local should upgrade cleanly to the chart's upgraded local, the same as one in the middle of an expression.

In the data access layer, after the parser resolves a local or parameter reference and assigns the new OID, it checks whether a member follows by testing csExpression[index] against '.'. Nothing guards that index. When the reference is the last token in the expression, index already equals the string length, so the lookup throws instead of returning the upgraded reference. The fix is to require index < csExpression.Length before reading the character. This short-circuits the member check at the end of the string and leaves the member handling as it is. Other odd cases, such as a null oid before a member or multi-digit member indexes, are out of scope here.

The test should set up an empty array OID map and add two upgraded locals for chart 3 to DV_DataItem: number local 1 and timer local 2. Having both lets the test check that the correct one is chosen. Then UpgradeExpression("$31800001") on the old chart should return "$" plus the number local's hex value. Before the fix, the same call would fail on the out-of-range read.